A text form field built without a validation action never touches its highlight when validated. If something else flagged it with an ERROR highlight, it stays red after validation. Validating such a field should clear a leftover error mark, so the form stops showing errors that nothing is checking.

When a validation action is given to the constructor, FormFieldText.Validate runs it, and that action sets Highlight. Without one, Validate does nothing at all. So Highlight keeps whatever value it had before. If something marked the field ERROR earlier, probably other code that flags fields directly, that mark outlives every later validation, and the field looks invalid with no rule behind it. I'll add an else branch. When there is no action and Highlight is ERROR, it resets Highlight to NONE.

I'm deliberately not resetting to NONE unconditionally. FormFieldHighlight may have other values used for non-error emphasis, and clearing those would be a side effect nobody asked for. Fields that have an action keep their current behaviour. The class summary needs a short note about the clearing.

A test should build a field with no action, set Highlight to ERROR, call Validate, and expect NONE. It should also check that any non-ERROR highlight survives Validate, and that with an action present, only the action decides the result.